The check for whether every active quest is on a timer throws a null reference when a quest's first Incomplete objective has no linked objective. An unlinked objective should simply be ignored by this check, so it no longer crashes and quests with such objectives are evaluated sensibly.

In this method of TelrotecQuestManager, I loop over ActiveQuests, and for each one I scan ActiveObjectives to find the first Incomplete one. If such an objective exists and its LinkedObjective.FinishTime is 0, the method returns false. The comment states the assumption outright: LinkedObjective is taken to be non-null for that objective. When it is null, dereferencing FinishTime throws. Quests with no Incomplete objective already count as on a timer.

The smallest fix is to require LinkedObjective to be non-null before reading FinishTime. That way an unlinked first Incomplete objective never causes a false return and the quest falls through as if it were on a timer. I'm not scanning further for a later linked objective. That would change what "first Incomplete" means in this check. I'll update the comment to match. A test should cover three cases. A quest whose first Incomplete objective is unlinked must not throw and must not force false. A linked objective with FinishTime 0 must still give false. A quest with no Incomplete objectives stays treated as timed.